The main map screen has three state glitches. After a saved game is loaded, the screen can act for the wrong player, because it resumes in whatever phase was saved and does not pick up the current player. A sidebar left over from earlier play can stay shown when the screen is entered again. Moving the pointer off certain items does not clear their hover feedback. And cancelling a relocation by clicking the source star again leaves the system sidebar laid out for relocation mode. Each of these should reflect the live game state.

Right now `curPlayer` is refreshed only when the ORDERS_S phase runs and in DoStartTurn. A new game always passes through those points. A loaded game can resume past them, for example straight into orders, so the movement, takeover and battle code could act for a stale or unset side. The simplest fix is to read `Utility.mAllList.GetCurPlayer()` in EnterScreen as well. That is harmless for new games and covers loads whatever phase they resume in. I'll update the ORDERS_S comment to name all three refresh points. EnterScreen already resets the relocation mode, the fleet selection and the current area. I'll also reset `mSidebarType` to INVALID so the previous sidebar doesn't carry over.

The mouse-leave handler clears hover state only when the area's derived type is "PlanetItem" or "UnitItem". Plain SurfaceItem areas, the sidebar controls among them, never reach the name switch, so their feedback sticks. I'll add "SurfaceItem" to the condition. The switch still filters on NameValue, so names it doesn't list should probably be left alone, but that deserves a look.

In the relocation click handler, clicking the source star again clears RelocTo and TempRelocTo. It then calls SetRelocSysMsg with the current `mRelocMode`, which is still true, and only clears the flag afterwards. The sidebar therefore gets laid out for relocation while the screen is back in normal mode. Reordering the two statements would also work. Passing false explicitly keeps the intent obvious, so I'll do that and fix the comment to match. Tests should load a save taken mid-round and check that the end-of-turn phases use the right player. They should check that re-entering the map shows no stale sidebar, and that cancelling a relocation shows the normal system sidebar with no relocation target set.